When the history collect reaches a table that its collect database does not hold yet, that table is built from the whole stored PC table, stored rows included. The read from the controller, though, does not start after those stored rows the way it does when a history table is opened on screen. The collect then reads records the table already holds instead of carrying on from its last stored record. A new collect table should read on from the stored table's index, just as the on-screen history does, so each collected table covers exactly what it lacks.

In the read manager, the branch that loads the stored table onto the cHistoryTable finishes with an inline block. When m_intStoredTableIndex is above zero, it sets PCTableIndex to that index, zeroes TotalNofRecordsToComplete and sets CurrentControllerTableIndex to m_intControllerIndex. The read then restarts at the stored table's last record. The collect manager overrides LoadDataBaseToTableObject and assigns TableDB without this positioning, so it never gets it. For a table the collect database lacks, the TableDB holds every stored row, but the controller read is not told to start after them.

I will move that block into a protected ReadOnFromStoredTable method, unchanged, and call it from the read manager's own branch. The collect override will call it only when m_objCollectDataBase.TableExist(m_objTable.TableName) is false. A table the collect database already has keeps its current behaviour, where the collect starts from the index it stored. Duplicating the block in the subclass would work too, but the two copies could drift apart.

Reusing the method means m_intStoredTableIndex must still hold the loaded table's value when the override runs. It must also never carry a stale value over from an earlier table. Today LoadTableData zeroes it. I will move that reset to the start of ProcessHistoryPropertyTableReadResults, so each table's processing begins at zero. Whether the collect path reaches LoadTableData in an order that would otherwise clear or keep a wrong index still needs a look.

The edge case is a stored index of zero, meaning nothing was stored. There the method does nothing and the read counts from the controller as before. A test should cover a collect table missing from the collect database with stored rows, checking the read starts at the stored index and the last row is read again. It should also check that a table already in the collect database is unaffected, and that a second table never inherits the first table's index.